The tolerant enum converter sends several legacy status strings to enum members that do not fit the current status model. "waitlist"/"waitlisted" should read as the participant's waitlist status. "not_eligible"/"not_issued" should read as a certificate not yet issued. For workshops, "open" should read as published and "planned" as draft. Today old API payloads and stored data come out with the wrong or outdated status.

The converter's fallback path compares the incoming name, ignoring case, against a few legacy spellings and returns a fixed member for each. Right now "waitlist" and "waitlisted" give ParticipantStatus.Waitlisted, "not_eligible" and "not_issued" give CertificateStatus.NotEligible, and for WorkshopStatus "open" gives RegistrationOpen and "planned" gives Planning. These targets look like they come from an older set of statuses. The canonical members now are probably ParticipantStatus.Waitlist, CertificateStatus.NotIssued, WorkshopStatus.Published and WorkshopStatus.Draft. I want the aliases to land on those members, so that every consumer of a deserialized value sees one status model.

I am only changing where each alias points. The aliases themselves and the "delivered" and "in_progress" branches stay as they are. I still need to check that the old members are no longer used anywhere, or that they are deprecated, so that legacy input cannot resolve to them some other way. I also need to confirm that none of the new targets is itself an alias that needs remapping. Tests should pin each of the six spellings, in mixed case, to its new member. They should also confirm that the exact canonical names still deserialize directly.